The UI tests for the viewer can start the form and pump messages, but that is as far as they go. Any action that pops a modal confirmation, such as the Clear button, blocks the test with nobody to answer it. The tests also have no web server to load pages from, no simple way to write a small titled page to disk, and no way to type an address and wait for it to load. I want tests that can answer those boxes, load local pages, and check what the browser sent, so that features like Clear can be covered reliably.

Today the Browser test module has a helper that returns lines, a Start that launches NeuViewer.Form1 with command-line words, and Pump, which spins until a condition holds or a number of seconds passes. That is enough to open a page and wait for the title. It breaks down when a click leads to a MessageBox. ShowDialog runs its own loop on the test thread, so PerformClick does not return until someone answers the box. Nothing in the test can do that once it is blocked.

My fix is to have another process answer the box. Before the click, the test starts xdotool. It searches with --sync for a window whose name matches the title exactly (anchored with ^ and $), focuses it, sleeps half a second, then sends keys with a 150 ms delay. The test then clicks and calls WaitForExit on that process. A thread inside the test could try the same, but an outside process does not care what the UI thread is stuck in, and xdotool already knows how to wait for a window to appear. Some flows show several boxes in a row, so the general form takes pairs of title and xdotool words and chains them into one command line. The single-box form is a thin wrapper over it. One catch: if the box never appears, --sync waits forever and the test hangs. The title has to match exactly, and it is spliced into a regex as is, so any special characters in it would need care.

For pages over HTTP, I start an HttpListener lazily on first use. I get a free port by binding a TcpListener to loopback port 0, reading the port and stopping it. Another program could grab the port in that short gap, and I accept that small race. A background thread serves whatever is in a Pages dictionary keyed by path and query. Anything else gets a 404 with the body "not found". The thread keeps the last request's Authorization header so a test can check what credentials the browser sent. Because the thread is a background thread, it will not keep the test process alive. The returned address has no scheme. That is probably what a user would type into the address bar, but I still need to check how the form expands bare addresses.

For pages on disk, a helper writes a titled HTML file into TestFolder, creating the folder if needed, and returns a file:// URL. To navigate, a helper sets ComboBoxAddress.Text, clicks ButtonGo, and pumps until at least one DocumentCompleted has fired. I count more than zero, not exactly one, because frames can fire the event more than once. I remove the handler afterwards so handlers do not pile up across calls. A start-on-a-page helper waits until WebBrowser1.Url is set, is not about:blank, and form.isFirstNavigate is true.

Alongside this, I drop the Else branch in the import code that set ButtonImport.Text back to "&Import" when the button was not in Wait mode. When the button does read Wait, the code still sets bKillSearch as before.

The first test to pin down is Clear answered with Return. It loads a file page, waits for "My Test Page" in the title, answers the "Clear" box, clicks ButtonClear and asserts that the address bar text is empty. It also prints the combo's SelectedIndex and strPageArray.Count so I can see what else Clear touches before I assert on those.